The KVDT accounting export crashes with an index-out-of-range error when a round-robin certificate's MaterialID points past the end of the practice's materials flag list. This happens, for example, when the list is shorter than the certificate catalogue. The export should go on and treat such a material as not present, instead of aborting the whole accounting run.

In the certificate loops, the code reads `materials[ rvCertificates[ x ].MaterialID - 1 ]` and compares it with "1". This happens in two places. One is inside the Typ 2 branch that builds the RoundRobinVerbrauchFertigArzneimittel package. The other is before computing `artzneimittel`. In neither place is MaterialID checked against `materials.Length`. A certificate whose MaterialID is larger than the number of stored flags throws, and the export fails. The flags string probably just has fewer entries than the catalogue, so a missing entry really means "not flagged".

The smallest fix is to add `MaterialID <= materials.Length &&` before the indexing in both conditions. Short-circuit evaluation then skips the access, and the branch acts as if the flag were not "1". That matches the intent better than padding the array or catching the exception. I leave MaterialID of zero or less alone, since the existing code assumes IDs start at 1. Tests should cover an ID equal to the length, which is still read, and an ID one greater, which is skipped without throwing, in both code paths.